The grouping layout code, and several other layout modules, are full of explicit upcasts that add nothing. Examples are casting a list to YCollection before AddAll, casting a graph to Graph before calling EdgeAnchorUtil.GetPortCandidates, and casting a node map to IDataAccessor before GetInterEdges. These casts make the code harder to read and hide the real types involved. They can also mask mistakes if a type changes later. I want these redundant casts removed so the calls rely on ordinary implicit conversion, with no change to behaviour, overload choice or results.

In the grouping layouter, several call sites cast an argument to a base type the value already satisfies. The calls to pathStack.AddAll, result.AddAll and candidates.AddAll wrap their arguments in a YCollection cast. Those arguments are hierarchy.GetChildren(n), the lists from GetNorthPortCandidates and its siblings, the north/south/west/east lists in the crossings helper, and targetCandidates and sourceCandidates. EdgeAnchorUtil.GetPortCandidates receives innerGraph cast to Graph, while the very next call, FilterPortCandidates, takes innerGraph with no cast at all. GetInterEdges receives groupMap cast to IDataAccessor. None of these casts narrows anything. Each one only restates a conversion the compiler already performs.

The point is readability and honest typing. An explicit upcast suggests something subtle is going on, such as a downcast or an overload being forced. A reader then has to check the type hierarchy to learn that nothing is. Removing the casts tells the reader the argument is passed as-is. If a type later stops deriving from the expected base, the compiler will report it at the call. That is better than the cast quietly turning into a runtime conversion.

The real risk is overload resolution, which is the reason I do not simply strip casts mechanically. An upcast to a base type can select a different overload than the bare argument would. AddAll might have overloads for YCollection and for ICollection, and GetPortCandidates or GetInterEdges might be overloaded on a more derived parameter. Before I drop each cast I need to confirm that the bare argument's static type still binds to the same method. The unchanged FilterPortCandidates call already takes innerGraph uncast, which suggests its parameter accepts whatever type innerGraph is declared as. The same check still has to be done for GetPortCandidates. For GetChildren's return type and the helper lists I will verify the declared types. An implicit conversion is not an ambiguity in itself. Two applicable overloads with no better match would be.

I could instead keep the casts and add comments, or introduce typed locals. Both add noise to an already long method. Direct removal is the smallest edit that keeps the semantics. The same cleanup belongs in the sibling modules: the Partial layouter with its (Graph) and (Dimension2D) casts, the incremental hierarchic code with its (ILayeredItemFactory) and (IDataAccessor) casts, the polyline router, and the layout stage that hides inter-edges. Doing them together keeps the style consistent across the codebase.

Edge cases come down to null and runtime type. A reference upcast never changes a null value or the object's identity. So paths that can pass null, such as the list checks guarded by north != null and the like, behave exactly as before. The remaining possible problem is a cast that is really a conversion, such as a user-defined implicit operator. I will confirm that none of these types defines one.

No new behaviour needs testing. The existing grouping layout tests should pass unchanged. A useful regression check runs a layout with nested recursive groups and port candidates on all four sides, then compares the resulting coordinates and the chosen port candidates against the current output. That would catch an accidental overload switch.